The daily bonus dialog code is cluttered with throwaway locals and redundant wrappers that make it harder to read than it should be. Several property getters store a subtraction in a variable only to return it on the next line. Hide builds an event object in a local it never reuses. The top bar callbacks are wrapped in explicit Action constructors, and the claim check parks values in one-use temporaries. The goal is to tidy this into direct expressions so the dialog reads cleanly, with no change at all to what players see or to when events fire.

The dialog has two getters that compute elapsed time. One subtracts PlayerPrefsManager.GetLastHalloweenPlay() from TimeUtilities.GetTotalSeconds2017(), and the other subtracts InviteFBLastTime from the same clock. Each writes the result into a local named diff and then returns it. Hide creates an EventDailyBonusDone in a local, passes it to EventManager.Instance.TriggerEvent, and then calls Close. During setup, the three top bar actions are assigned with new Action(...) around method groups. CheckClaimBonus stores CanClaim() in canClaim, builds tomorrow's date through an intermediate now, and formats the countdown into sec before assigning it to dailyBonusTime.text. Every one of these temporaries is read exactly once, right after it is written.

Nothing here is broken. The cost is noise: each extra name is something a reader has to track and confirm is unused elsewhere. So I will inline these values. I will not restructure the methods. Pulling the countdown into a helper, or merging the two elapsed-time getters into one, is tempting because of the repeated subtraction. But that would change the shape of the class, and the goal is only to read more simply.

Most of the inlining is mechanical, but I want to check the order of evaluation in each case. In the getters, the subtraction order stays the same, so the sign and type of the result are unchanged. In Hide, the event is still built before TriggerEvent is called, and Close still runs afterwards. Assigning a method group to BtnLeftAction, BtnRubyAction and BtnGoldAction compiles to the same delegate as new Action(...), provided those properties are typed as Action. I will confirm that on the top bar type. In CheckClaimBonus, CanClaim() is called only once both before and after, so calling it inline in the if condition does not duplicate any side effects.

The countdown needs the most care. nextClaimTime becomes DateTime.Now.AddDays(1).Date in a single expression. The later diff calculation still reads DateTime.Now separately, exactly as it does now, so the two clock reads stay where they were. The string.Format pattern and its arguments stay identical. The claimable branch is untouched, so it still shows "Claim your reward" and "0h 0m 0s", and the locked branch still shows "Next Daily Bonus in".

No other code needs to change, because no public signature moves. A test should pin down the behaviour that has to survive. When CanClaim is true, the button should be interactable and show the existing texts. When it is false, the button should be disabled and the time should show the HH:MM:SS gap until the next local midnight. Hide should raise exactly one EventDailyBonusDone and then close. Each top bar button should invoke its handler. Both elapsed-time getters should return the clock value minus the stored timestamp.